The paddle combat tests carry a shield, invincibility and HP ordering check that does not fit the suite. It hard-codes exact HP values and relies on SetShield arguments whose meaning is unclear, so it breaks easily. The suite should keep only the combat-flow test that ends in game over.

PaddleCombatTests currently holds two facts. The first drives a round to GAME_OVER and checks that EngineHost.Exceptions is empty. The second, TheShieldTakesDamageFirstThenInvincibilityThenHP, starts round 1 on stage 1, calls SetShield(10f, 30f), deals 20 damage twice and expects HP of 100 and then 90. It then sets invincibility and expects HP to stay at 90. Those numbers depend on a starting HP of 100 and on how SetShield's two arguments split absorption, which is unclear from the call. Any change to car stats or shield rules breaks this test even when the combat flow is fine.

I am removing that fact rather than adjusting its constants, because the file is meant to exercise the paddle combat flow, not unit-level damage arithmetic. The GAME_OVER test stays as it is. The saved-data tests are moving the same way, reading the starting gold instead of assuming a value. If shield-then-invincibility ordering still needs coverage, it probably belongs near the Car damage code and should derive its expected values from the car's own state. That needs a look across the project.